In profile mode, typing an angle in the extrusion-angle box while the first segment of a section is hovered does not reliably change the fold that segment shows. The first segment's angle is the fold after it, so typing 45° there should turn that fold alone, exactly as typing on the second segment does. Z sections should fold correctly both ways, and the saved folding file should follow.

Right now the angle handler sets iObjectType to the hovered object's index from getProcSurfObjIndex, or to -1 when the section has only one object. The angle edit is then applied as if the hovered segment owns the fold before it. That reading works for every segment except the first, which has no fold before it. Its displayed angle belongs to the fold after it, so when it is hovered with index 0 the edit probably goes to the wrong fold or to none. I don't want to teach the edit code a second meaning for index 0. Instead, when the index is 0 and there are more than two objects, I redirect to the next segment: I set iObjectType to 1 and call PullMode.EditObject on ProcSurfObj[1], so the rest of the handler runs as if that segment had been hovered. The out pAngleBox stays unused. I leave exactly two objects alone, and that case still needs a look.

The fold rotation itself also matters. It has to use nAngle rather than Math.PI - nAngle. The seg12 projection has to use the next object's direction from before the fold turns, not vExtrude. The Z test should type 45° on segments 0, 1 and 2 for rises in both directions. Typing on 0 or 1 should give 45°, 45°, 90°, and typing on 2 should give 90°, 90°, 45°. A later length of 70 typed on an end segment should still lengthen the flat by 10, and the .pli should match.